The KVS balancer plugin service no longer builds against the current project layout: the bump-start log call names its action-status value through a path that the compiler can probably no longer resolve. It needs to compile again so the plugin can load, open its pipe and store orders, without changing what the bump log reports.

In the bump handler, before anything else runs, the code writes a structured "Action status … for order …" entry. It passes Constants.ActionStatuses.Start.ToString() as the status and IdOperations.Bump.ToString() as the action. The file imports the Lightning.Domain.Constants namespace, and probably also has a Constants type in scope. With the other namespace and using cleanups in this port, the Constants.ActionStatuses qualification most likely no longer resolves, or resolves to the wrong type. The action-status enum probably lives under Domain.Dto.KitchenOrderData.Enums.

I could spell out the full namespace inline or add an alias, as the remote-operations provider does with RemoteModels. A plain using for that Enums namespace, plus the bare ActionStatuses name, is simpler and reads like the rest of the file. One risk still needs a look: if another imported namespace, such as Domain.Constants, also declares an ActionStatuses, the bare name becomes ambiguous. Start.ToString() still yields the same text, and the log template and arguments stay the same. A test should load the plugin, confirm the pipe accepts a client, feed an order and see it reach OrderInfoCashed. Ideally it would also check that the bump log still reports Start.